Several local names in the game code are misspelled or misleading, which makes the code harder to read and maintain. In the command that splits a block into mini blocks, one variable is spelled "Supper" where "Super" is meant, unlike its sibling qbSuperLeft. It should read consistently, with no change in behaviour.

The command takes the block's position and creates four mini blocks through BlockFactory.Instance.CreateMiniBlock with offsets 1f, 2f, -1f and -2f. It then registers each one with Game1.Instance.Level.GameObjectManager. The 2f block is held in qbSupperRight, while its mirror is qbSuperLeft. The mismatch is only a typo, but it makes the pairing harder to see at a glance. I rename the local to qbSuperRight at its declaration and at its one Register call. It is a method-local variable, so nothing outside this method depends on it.

This is part of a broader naming cleanup. Gollum's GetVelocity becomes GetYVelocity, since it only returns the Y component, and its callers such as GroundMe need updating. In UpdateHitBox, the variable spot becomes newSize. Behaviour should not change, so no new test is needed. The build and the existing tests should still pass, and the four mini blocks should still be created and registered as before.